When a chart measurement is set to both maximum and minimum, the chart's range for that measurement is wrong. The top of the range comes from the minimum values instead of the maximum. The range should run from the least minimum to the greatest maximum across the query's rows, so the chart shows the real spread.

I am looking at the lookup that turns a column's MeasurementType flags into a position in the result rows. It tries each measurement in a fixed order: Variance first, then Min, then Sum, then Count, and Max last, adding ColumnTypeIndex for the first flag that matches. It returns -1 if none match. With Max | Min set, Min is reached first, so the index points at the minimum column. This lookup is probably what feeds the upper end of the range, which would explain why the maximum comes out as a minimum.

I will move Max up to where Min is and put Min at the end as the last fallback. A column with only Min set still resolves to Min, and Variance still wins over everything. One side effect is that Max now also beats Sum and Count when they are combined, so those combinations should be checked. The lower-end lookup probably prefers Min already, but I still need to confirm that. A test should set amount to Max | Min, fill the document adapter's rows, and assert that the range is 1.0 to 3.0.